The size that gzip compression reports for its output is wrong. The length is read while the compression stream is still open, so the gzip trailer and any buffered data are not counted. The compressed size should be measured after compression finishes, and the output file should still be closed properly.

Today CompressStreamToFile wraps bak.BaseStream in a GZipStream and reads bak.GetLength() inside the using block. At that point the GZipStream may still hold buffered deflate data, and it has not yet written the gzip footer. So outputLength undercounts, and the size shown (rounded to the nearest KB) can be too small. I can't just move the length read after the using block as things stand. Disposing the GZipStream closes the underlying stream, and GetLength on a closed file stream would probably throw. The existing comment says MemoryStream.ToArray still works after a close, but that does not help with file lengths.

So I'll pass leaveOpen true to the GZipStream and read the length after disposal, once the stream has flushed and written its trailer. That moves the job of closing the stream to the callers. The file-compressing wrapper that creates bak through CreateWriteFile must now call bak.Close(). CompressToBytes and any other callers still need a look, in case they relied on the implicit close. A test should check that the reported outputLength equals the actual size of the finished .gz file, and that the file is released afterward.